In StageObject, the loop that builds the stage-number label names its working variable `recursiveNum`, though nothing recurses. The loop just peels digits off `stageId` one at a time, so the name misleads readers. The speed-reward positioning also contains a doubled `transform.transform` access that reads like a mistake. Please clean up both so the code says what it does. Label digits, their sorting order and the reward's position must stay exactly as they are now.

The label builder copies `stageId` into `recursiveNum`. It loops while the value is `>= 0`. Each pass takes `% 10` as the digit, instantiates an EmptySprite child for it and adds it to `numList`. If the value is at least 10, it becomes `FloorToInt((value - num) / 10.0f)`; otherwise it becomes -1, which ends the loop. It is plain iteration over a shrinking remainder, so calling it "recursive" invites someone to look for a recursive call. I'll rename it `remainNum`, which matches the existing comment about splitting the id from the lowest digit up.

This is a pure rename. I'm not reworking the arithmetic into integer division, even though the float floor is roundabout, because keeping behaviour identical is the point here. The edge cases the comment mentions therefore stay as they are: a `stageId` of 0 still produces one digit, and 125 still produces 5, 2, 1. The variable is local to this block, so no other place needs updating. I still need to check the rest of the method to be sure nothing else uses the old name.

Separately, the non-elite branch sets `m_stageSpeedReward.transform.transform.localPosition`. A Transform's `transform` returns itself, so dropping the repeat changes nothing functionally. It just matches the sibling branch, which already uses a single `.transform`. The values 1.38f and 0.65f stay the same.

No new test is strictly needed. If there is one for label generation, it should pin down the digit order and count for 0, single-digit and multi-digit ids, plus the reward's local position in both branches.